The alarm property UI still loads the multi-language word bank through the old word-bank reader. Alarm text lookup should instead load the word bank from its configured file path, using the same service-based loading the rest of the application now relies on, so translations stay consistent.

In both places where this UI resolves an alarm's text, the code checks whether Mtd.dtMultiLanguageWordBank is null. If it is, the code calls new B_WordBank().ReadXmlToDtMultiWordBank(), then queries the table with LINQ for the alarm's entry. The comment says the bank is loaded on first use and then reused by ChangeLanguage. I want loading to go through B_ApiService().IniWordBank, passing Mtd.filePathWordBank explicitly, so one entry point decides where the bank comes from. I keep the null-guarded lazy load as it is and only replace the loader call in both spots, so they stay in step. I still need to confirm that IniWordBank fills Mtd.dtMultiLanguageWordBank. If it only returns a table, the LINQ query that follows would hit a null.

The using for DeviceService.Device.Item probably becomes unused and can go. Elsewhere, the ReceiveEvent import turns into a using static, which suggests it is a type rather than a namespace. That needs a look wherever it is referenced. A test should start with a null word bank, trigger an alarm lookup, and check that the table is populated from filePathWordBank and returns the expected alarm text.